The game's tests cover almost nothing: a single test checks that the first launch plays the intro and that the "GoGame" button starts a round. The menu, pausing, sound and music settings, the one-time hints, language, the tuning panel, later launches and actual fighting are not tested at all. I want tests that play the game the way a player does, including quitting and launching again with saved prefs, and that can check what is on screen and on the field. Results must not depend on the machine's language.

The test base class does very little right now. Its constructor resets the engine and deletes all prefs. Open() starts the scene and returns the GameController on the main camera. Get<T> searches for an object of the given name that carries a T and throws if none is found. Text reads a UI Text, and Dispose asserts that Engine.Errors is zero. That is enough for the one intro test and nothing more. Every further scenario would have to repeat the same setup: getting past the first-launch hints, reaching a running round, relaunching, finding rabbits. I would rather have that setup in the base class once, with names that say what the game state is.

The first need is that text be deterministic. The new tests compare literal strings such as the goal text and the hint text, and the game probably chooses its language from the UI culture. So the constructor sets CurrentUICulture to the invariant culture before anything loads. A test that exercises language switching can still change it later on purpose.

The second need is a second launch. Several behaviours only show up after a quit: the intro is skipped, the menu appears, and toggles are remembered. A relaunch helper calls Engine.Quit so that any quit-time saving runs, then Engine.Reset, then Open. It deliberately does not delete prefs, because keeping them is the whole point. I also want helpers that write prefs to describe a player who is past the first launch. One sets every isShowedHint key plus needHint to 0. Another sets the citizens upgrade to its top level together with a large stored life count, so that long rounds are not lost by accident. Play() combines the hints flag, Open, the PlayButton and closing the goal window, because nearly every round test starts this way. Overpower goes through the tuning panel's damage and area fields, which keeps tests on the player-facing path and avoids poking game fields directly. Fight taps the field every two seconds. Shoot converts a world point through the main camera, because the tests reason about positions on the field and not about pixels.

Lookup needs to change. Get<T> currently requires the component, which means I cannot ask whether a plain object is active or visible. I will split it. Obj finds an object by name, active or not, and Get<T> becomes GetComponent on that object. This does have a consequence. If two objects share a name, only the first one is considered, and a missing component now returns null where it used to throw. I need to check that the names the tests use are unique. Shown asks the host whether the object is actually visible, which is not the same as activeSelf. A parent might be hidden while the child is active.

Rabbits and Irons read the children of "Spawner" and "Shots". They only count active objects, because these are probably pools. Rabbits also filters on IsAlive so that dying rabbits are left out. Irons checks for the component, in case Shots holds other children. Rabbits assumes every child of Spawner has a RabbitController, and that assumption is worth confirming.

The tests should pin down the following. Once the intro test has played its first round, a later launch opens on the menu. Pause freezes both the clock and the rabbits, and going to the menu ends the round and restores timeScale. The sound and music mutes survive a relaunch. The first-round hints pause the game only once. And no engine callback may throw in any of these tests. That last check stays in Dispose.